The main form's question tab control carries the unclear name lbDCPTOEDIC4, even though it is a TabControl that holds the question, attachment, answer, concept and similar-question pages. The odd name makes the code that switches pages hard to read and maintain. It should get a clear, descriptive name everywhere, and the tab switching should behave exactly as it does now.

Every place that drives the question tabs goes through lbDCPTOEDIC4. The image-insert switch selects index 1 for an attachment, 2 for answer 1 and 3 for concept before it calls the matching editor handler. The reset code sets index 0. The localisation routine fills the text of TabPages 0 through 4. The draw-item handler reads TabPages[e.Index] and GetTabRect. The picture editor form sets _F1.lbDCPTOEDIC4.SelectedIndex from m_nAddPictoIdx. The "lb" prefix suggests a list box, which misleads anyone reading the code. The picture editor's existing comment also calls the control "the form's list".

I'm renaming the control to tabControlWQ. I'm not adding a wrapper or a helper, so this stays a pure rename. Every reference has to change together, or the build breaks. That includes the designer field, and the editor form's access through _F1, which depends on the field being reachable from outside the form. The designer and event wiring probably also name the control and still need a look. A test should check that inserting into each slot still selects the right page and opens the right editor, and that the tab labels still localise.